Some names in the console runner's cover command and its entry point are misleading. A lambda over controller factories calls each item `processor`. Locals are named `staticParametersBag` and `specificLogger` though they are a command-line bag and the main logger. An infinite wait is written as a bare -1 ms. The code should read as what it is, with no change in behaviour.

In the standalone cover command, the controller lookup runs `FirstOrDefault` over `ITargetExecutableSpecificCoverageControllerFactory` components, yet the lambda parameter is called `processor`. I'm renaming it to `factory`. The exit-code handler calls `exitCodeGetter(TimeSpan.FromMilliseconds(-1))`. That value means "wait indefinitely," but a reader has to know the convention to see it. `Timeout.InfiniteTimeSpan` is the same -1 ms span, so swapping it in only needs `using System.Threading` and keeps the behaviour. The comment above that call still speaks of a -1 ms timeout, which stays accurate.

In the entry point, `staticParametersBag` is built by `CommandLineParametersBag.FromCommandLine`, and a comment already says it holds only command-line values. So `commandLineParametersBag` fits, and every use has to change with it: the UseEnvVarsInPaths parameter, logger init, command name, XML config, and the combined bag. `pathConverterEnvStringsParameter` becomes `useEnvVarsInPathsParameter` to match the parameter it reads, and `specificLogger` becomes `mainLogger`. This is purely a rename, so the existing tests should still pass. At most, a test could confirm a non-zero exit code from the getter still propagates.